The Yahoo CSV export writes broken rows for contacts with multi-valued fields: phone/contact lists, e-mail lists, URLs, social profiles and the field after them. Those cells have no opening quote but do end with one, start with stray spaces, and for social profiles the values appear twice, once still wrapped in quotes. Yahoo and other CSV readers then misalign columns or reject the row. Each of these fields should be one properly quoted cell holding each value once, so contacts with several e-mails or numbers import cleanly.

In each multi-value block, the loop appends a double quote, the entry and a semicolon to text4 for every item. The ContactList, EmailList and URLList blocks then replace every double quote with a space and add a closing quote and comma. The result has no opening quote, a leading space and a trailing quote. That unbalanced quote makes the CSV parser merge the cell with the next columns. The XSOCIALPROFILE block, and the later block that strips array[0], do something worse: they assign text4 plus its own cleaned copy to text4. The raw text, with its embedded quotes, is kept in front of the cleaned text, so values are duplicated and quotes end up unescaped.

I will make all five places build the cell the same way. First an opening quote, then the accumulated text with its quotes turned into spaces and trimmed, then the closing quote and comma. The quote-to-space replacement stays as it is. It is the simplest way to keep embedded quotes from breaking the cell, and it matches what the neighbouring code already does. Trim removes the leading space left by the first replaced quote. Spaces inside the text, between entries, are left alone. The semicolon separator after each value also stays as it is.

A test should export a contact with two e-mail addresses and several phone numbers through the Yahoo writer. It should read the file back with a quote-aware parser and check three things: the row has as many fields as the header, the e-mail cell holds both addresses exactly once, and no cell begins with a space.